Several application-layer query and handler files have accumulated using directives that nothing in them references any more. Some of these point at namespaces that look stale or oddly named. The clutter hides the real dependencies between features and makes builds noisier. Clean up the imports so each file declares only what it uses.

This handler's header imports CleanArchitecture.Application.Common.Exceptions, the ExpressionBuilder helpers under the unclearly spelled Helpers.Uitilties namespace, the Proformas and Stores DTO namespaces, and Features.Proformas.Queries. As far as I can tell the body uses none of them. The kept imports cover what it does use: AutoMapper, the response models, the Goods DTOs, the EF repository interfaces, the Sales and SqlRuns services, the domain entities and MediatR. The same cleanup is going through sibling handlers. Some of them are also getting their service call arguments renamed to match the service parameters, such as fkfStore and SearchStr, and the new query records are being given their own files.

I'm removing these usings rather than adding a global suppression, because the aim is honest per-file dependencies. The risk is that an extension method or type resolves only through one of these namespaces. The compiler will flag that, so a clean build is the real check. No behaviour changes, and no new test is needed beyond the existing suite still passing.